The work-detail screen code is hard to read and maintain. Locals carry meaningless names such as urldd, cc, ss, sssss, gg, abc, b, j and caai_up_instance. Types are written out in full (LitJson.JsonMapper, System.DateTime, System.Text.RegularExpressions.Regex) even where a short name would do, and one call has stray parentheses around its argument. I'd like the screen cleaned up so the names say what each value is and the namespace noise is gone. It should match the tidying already under way in the sibling MyWork screen. Behaviour must stay exactly the same: share URL, lyric/pinyin layout, click routing and WeChat sharing.

MyWorkTwo does a lot of work in a few long methods. The setup code builds a share link from a base string, zpid and an MD5 sign. It then fills List_Shi by splitting ge1 on '$', stripping spaces and adding one child per character. OnClick routes on the sender's name by prefix ("PJLiu", "LYLiu") and then falls into a switch. The Android share path fetches the MainActivity instance and calls OnWeiXinShareClick. None of this is wrong, but the names make it hard to follow. A loop counter called sssss next to a string called ss and a component called cc makes the lyric loop read like noise. In OnClick, gg and abc hide the fact that the code only cares about the clicked object's name.

The plan is a rename-and-simplify pass with no change in logic. urldd becomes url. cc, ss and sssss become item, shi and j. The regex result b becomes cleanStr. The gg/abc pair collapses into a single string name taken straight from (e.sender as GObject).name. In the Android branch, j and caai_up_instance become jc and jo. The fully qualified LitJson.JsonMapper, System.DateTime and System.Text.RegularExpressions.Regex references become JsonMapper, DateTime and Regex. AddFarme((Btn_Play), false) loses its redundant parentheses.

I could have gone further. I could hoist the repeated ge1.Split('$') and shi.ToCharArray() calls out of the loops, or drop the always-true j < shi.ToCharArray().Length checks. I'm not doing that here. Those touch evaluation and would turn a pure rename into a behavioural review. The sibling MyWork cleanup is the same kind of thing: renaming array1 to punctuation, dropping stray semicolons and the UnityEngine. prefix on Debug.Log. Keeping this file to that scope makes the pair easy to review together. The same goes for cleanStr, which is still assigned and never read, and for the jd values in the delete callbacks, which are likewise unused. I'm leaving them alone in this pass.

The short type names only compile if the file has the matching using directives. JsonData is already used unqualified, so LitJson is probably imported. Whether System and System.Text.RegularExpressions are imported still needs a look, and I'll add them if missing. With a System import, Debug must still resolve to UnityEngine.Debug and not become ambiguous with System.Diagnostics.Debug. That is fine unless System.Diagnostics is also imported, which I should check.

The new names need care so they don't clash or shadow. A local called name in OnClick could hide an inherited name member on FGUI or its base. Inside the method that's harmless, but I want to confirm nothing below it in OnClick meant the member. The same goes for url in the setup method if the class has a field of that name. Inside the lyric loop, item and j must not collide with any enclosing local. The outer loops use i and s, and the share method's j is gone after its rename, but I'll confirm the surrounding setup code doesn't declare item in an enclosing scope.

Since nothing should change at runtime, the checks are about equivalence. The share URL must come out byte-for-byte the same for a given zpid, including the trailing slash before "?sign=". For a given ge1 the lyric list must produce the same number of rows and characters, and the py and x counters must end at the same values. Names starting with PJLiu or LYLiu must still trigger the matching delete with the digits pulled out by the regex, and other names must reach the switch. The age from Birthday must be unchanged. The file must compile cleanly for both Android and iOS targets.